The curve plot repeats its own sizes as bare numbers. The vertical division count is written as the literal 6 in the log-scale auto-fit, in the dialog-accept path and in the axis minimum calculation. The grid size repeats the 90 by 33 cell constants. If any of these values changes, one copy can easily be missed and the plot will disagree with itself. Each copy should follow its single named value.

In the log-scale code, the axis bottom is set as Max minus 6 times div, and the two places that raise the top so the bottom lands on -120 dB both compute -120 plus LogScale times 6. The class already has NB_HORIZONTAL_DIV, which probably names this same division count. I will check that it really equals 6 before I rely on it, because any other value would change the behaviour. Replacing the literal in all three places keeps the auto-fit result and the axis Min in step. At 10 dB/div the top should still come out at -60, as the existing comment says. Separately, gridWidth and gridHeight repeat the width and height constants declared just above them, 90 and 33. Initialising them from those constants removes the duplication.

This is a rename of values only, so nothing should behave differently. The companion print code is getting the same treatment with its slot constants. A test should check that with LogScale at 10 the accepted-dialog path and the auto-fit path both give MaxLogInput of -60, and that curveVAxis.Min comes out at -120. I should also search the file for any other stray 6 tied to the division count that still needs the constant.